The character menu's information cards show how many uses each card has left, but they ask the backend about the party leader rather than the character currently open in the menu. Viewing another character therefore shows the wrong counts. Each card should report the uses left for the character being shown.

In UI_CharacterMenuInformation, the loop that lays out normal information cards calls RefreshNormalInformationView with only the Refers component and the item. With no character passed in, the refresh probably falls back to the leader when it asks the backend for uses left (the (18, 3) call). So when the menu is showing someone else, the counts belong to the wrong character. The menu already knows who it is showing through CharacterMenu.CurCharacterId. I'll pass that id into the refresh instead of letting the view work it out on its own, which keeps the sub-page tied to the menu's current selection. RefreshNormalInformationView needs a new parameter for this, and I still need to check whether it has other callers that must supply the id too.

A test should open cards.json with character 2 shown while the leader is 1. It then clicks TogInformations and checks that the (18, 3) backend call goes out with 0x02000000. It should also check that no such call carries 0x01000000.